The Torg29 report control is harder to read than it should be because several names don't say what they hold. The ending balance lives in a field called `chargesRemain`, although it is the report's end sum and is shown as "RemainsAfter". The async call helper is named `pair`. A lambda parameter is misspelled `snder`. A boolean condition uses `&` where `&&` is meant, and the designer code sets the button type with an opaque default expression. Please tidy these up so the code reads clearly, without changing anything users see or any report numbers.

The control keeps four decimal totals for the report: `remains`, `chargesRemain`, `incomeSumm` and `outcomeSumm`. `chargesRemain` is filled from `report.EndSum`. It then feeds the ending-balance line of the export header, the print template properties, `Torg29ReportSummary.RemainsAfter` and the `EndSum` of the object built for export. Nothing about it is a "charge". It is the balance after the period, and where the summary row and the export object consume it, it is called `RemainsAfter` or `EndSum`. I'll rename the field to `remainsAfter` so it pairs naturally with `remains`, the start sum, and matches the summary property it populates. Because it is a private field, every reference sits in this class: the declaration, the assignment from `EndSum`, the header string, the `Torg29TemplateProperties` constructor call, the summary row and the export object. All of them change together. No outside code can be affected.

In the data-loading method the `AsyncCallHelper<StoreOperationsReport>` instance is called `pair`, which suggests a tuple. It wraps the service operation and exposes `Value` once `Call` succeeds. I'm renaming it to `helper` and updating the two later reads of `pair.Value`, one for the items and one where `report` is assigned. The same naming cleanup is happening in the sibling report code that uses `AsyncCallHelper` in the same way, so the pattern stays consistent across the UI project.

In `ApplyContextMenu` the copy lambda's parameter is spelled `snder`, while the select-all lambda next to it uses `sender`. The parameter is unused, so fixing the spelling is purely cosmetic.

The print button visibility is computed as `monitoringModuleIsEnable & documentsTabSelected`. Both operands are plain bool locals that are already evaluated, so the non-short-circuit `&` gives the same result as `&&`. There is no side effect in the right operand either way. I'll switch to `&&` because that is the idiomatic logical-and and avoids a reader wondering whether bitwise semantics were intended. Visibility behaviour is unchanged.

The designer-style initialization sets `activeButton.Type = default(ActiveButtonType)`. I want the named member `ActiveButtonType.Default` instead, which says what is meant. This is only behaviour-preserving if `Default` is the zero value of the enum. That is probably the case given the name, but I need to check the enum declaration before relying on it. If `Default` has a non-zero value, the button's type would silently change, and I'd have to pick whichever member is zero.

Nothing here should alter output, so the checks are about equivalence. The export header's beginning and ending balance lines should still show `StartSum` and `EndSum` respectively. The summary grid's RemainsAfter column should still equal the report's `EndSum`, and the printed Torg29 template should receive the same end balance argument in the same position. The print button should still appear only when the monitoring module is present and the documents tab is selected. The active button should render with the same type as before. A quick pass comparing an export and a printout before and after for the same period and stores should pin this down. A build confirms no stale reference to `chargesRemain` or `pair` remains.